The CheckType enum has collected a long tail of alias members. Names like GreaterThan, LessThan, LessEqual, StartWith, NotEqual, RegexMatch, Is, Null and NotNull are just second names for the same numeric values as Greater, Less, LessOrEqual, StartsWith, NotEquals, Regex, Equal, IsEmpty and IsNotEmpty. Because of this, the same operator is spelled differently in each consumer: the value check service, the lookup checks and the lookup rule editors. That makes the code hard to read and easy to get wrong. Each operator should have one name, used everywhere, and checks should behave exactly as they do now.

In the capture intelligence value check, the switch over checkType uses the alias spellings: GreaterThan, LessThan, LessEqual, StartWith, NotEqual and RegexMatch. The pre-translation guard also tests RegexMatch, so a regex pattern is not passed through GetInternalValue. Each alias shares its value with a canonical member (GreaterThan = Greater, RegexMatch = Regex, and so on). The cases therefore already match at runtime, and the only problem is the inconsistent naming. Once the aliases leave the enum, every one of these references has to move to the canonical name, or the code will not compile.

I could leave some aliases in place as obsolete members. I would rather remove them outright and update the callers, so that the compiler finds every use. For this file the mapping is simple: Greater, Less, LessOrEqual, StartsWith, NotEquals and Regex. One case needs care. The switch already lists RegularExpression next to the regex case. I need to check that RegularExpression is a distinct enum value and not an alias of Regex, because two case labels with the same constant would fail to compile. The same applies to the regex guard: it must still compare against exactly the value the old RegexMatch held, or patterns would start being translated. Other consumers, such as the lookup checks and the V2 editor operator lists, move to the canonical names in the same way. Any place that parses or compares operators by name, such as the CIService custom-setting comparison, probably needs a look, since string names can now differ even where the numbers stay the same.

Tests should pin down the behaviour, not the names. Greater, Less and LessOrEqual should compare decimals as before. StartsWith and NotEquals should behave as before on empty and non-empty field values. A Regex check should use its pattern untranslated, return false for an empty field or blank pattern, and still throw on an invalid pattern.